When a session's game name matches the first project in the project dropdown, the item still behaves as if no project were chosen. The dropdown shows that project, but the balance check and the upload do not use its id. The matched project should be used.

The code refills ProjectSelect from ProjectDisplayList, then sets its value to the matched index, or to 0 when no name matches. It calls ChangeProjectId by hand only when index is -1, and relies on onValueChanged for every real match. After ClearOptions the value is already 0, so setting it to 0 raises no event. A match at index 0 therefore never stores its project's id. The item keeps whatever id it had before, probably the new-project one, so the balance text, the lacking-balance list and the upload target are all wrong.

I widen the manual call to cover index 0 as well as -1. For positive indices the value really changes, so onValueChanged still fires. Calling ChangeProjectId for every index would probably run it twice there. The tests need reworking. A session whose app matches the first project should show "Project balance" and list that project as lacking balance. An app with no matching project should still get the new-project balance and "New Project". The upload should probably land under the matched project's id.